Starting the game has three problems that the tests should now catch. On iOS, a sign-in reply currently loads the game scene at once, cutting the splash short. Once the game is already running, the sign-in's timeout can load it a second time. The wanted flow is that the game opens only when both the sign-in and the splash are done, and it loads exactly once.

A second achievements manager, for example one created when its scene loads again, must not stay around or save stale counts over the real progress.

A run must also still work when nothing is listening for the world shifting.

Today `LoaderScript` sets `go = true` before it starts `WaitForSplash`. As far as I can tell, that means the sign-in answer alone is enough to move on. The current iOS test relies on this: it expects scene 1 just 0.1 seconds after `Login(false)`. I want `go` to start as false, so the splash and the sign-in both have to finish. The sign-in's wait still needs a fallback for when no answer comes. That makes the splash-only path slower: `StartTests` moves its check from 5 to 8 seconds in total, and the shared start helper and `RunTests` wait 8 instead of 5. In the ads test I shorten the later wait from 51 to 48. The banner refresh is then checked at the same total time from start as before, so that assertion stays unchanged.

I am renaming the iOS test to say what it now pins down. In the first pass, a `Login` that arrives during the splash keeps scene 0, and scene 1 follows after the splash. In the second pass the splash is already over after 2 seconds, so `Login(true)` loads scene 1 at once. In both passes I tap and wait 4 more seconds, then assert `StaticVars.gameStarted`. The point is that the sign-in's wait running out later must not reload the scene and throw the run away. Checking the user id afterwards confirms that "IOSlocal" is still kept and saved.

In `AchievementsManager.Awake`, a second instance currently keeps itself alive with `DontDestroyOnLoad` and loads the saved data itself. On a pause it probably saves its own older counts. It should destroy itself and return before it loads anything. The test adds a fresh manager after 20 steps of twenty_rows, pauses the app to force a save, restarts, and expects the count to still be 20.

`GameManager` calls `Moved(xRest)` without checking it. When no prop has subscribed, that is a null delegate call and the catch never counts. I am guarding it with a null check. The `RunTests` case disables `Clouds`, catches the next rope, and checks the score and the rope position.